Tributary area loading doesn't work yet. It currently throws a not-implemented error that points at issue 5. We need it to work. Given a planar network of beams, each node should get its tributary area: the region bounded by the midpoints of its beams and the centres of the closed panels around it, where panels with too many edges, and the outside, count as open edge. Each node then gets a point load equal to area times the local pressure times the load factor, in every selected load case. The pressure is read from the height of the intensity surfaces over the load plane. The loads should act along the chosen direction, with an option to project areas across that direction, and the areas and perimeter curves should be returned for checking.

Right now `tribAreaLoads` just throws `NotImplementedException`. Any component that routes through it fails, even though the signature already says what's expected: beams, intensity breps, load cases, a structure plane and a load plane, a maximum edge count, a factor, a direction, a projection flag, and two output lists for areas and perimeters. The geometry itself belongs in the structure layer, not the Grasshopper glue. So I'm keeping the face-finding and midpoint/centroid polygon work in a separate `StructTributary.areas` that takes node points, edge pairs, the plane, `maxEdges` and a projection vector. This method then only collects nodes and edges from the beams, calls that, and turns each area into a `StructLoadNode` through `mModel.allocateLoad`.

The direction needs a fallback. If it's invalid or tiny, I use `structPlane.ZAxis`, and I unitize it so the force magnitude comes only from pressure times area. When projection is off I pass `Vector3d.Unset`, which lets the helper use true in-plane areas. The areas are in model units, so I multiply by the square of `GGRhino.mScaleFromCAD` to get forces consistent with the model. That's probably correct, but the unit convention for pressure still needs a look.

For intensity, I map each node from the structure plane onto the load plane with `Transform.PlaneToPlane`. Then I shoot a line along the load plane's Z axis through each intensity brep and take the signed height of the first hit above the load plane origin. The line is sized from the brep's bounding box and the point's distance to it, so it always spans the brep. If no brep is hit, the pressure is zero and nothing errors. If the breps overlap, the first one in the list wins.

Tests should check a few things. A regular grid should give interior nodes a full panel area and edge and corner nodes a half or a quarter. A face with more than `maxEdges` edges should be treated as perimeter. One load should be produced per node per case. The force magnitude should be pressure × area × factor, along the unitized direction. The returned areas and perimeters should line up with the loads. Separately, the load combination component needs to accept plain load cases as inputs and default its type parameter to a combo type, since the tests build combinations from patterns.